Mouse movement over the drawing canvas does nothing useful today. Commands that need live feedback don't follow the cursor: zoom drag, the zoom-window rubber band and grip dragging. Snap hovering doesn't restart as the pointer moves. Dashed extension guides for circles and arcs are drawn without the current zoom and pan, so they sit in the wrong place once the view changes. The context menu's category list should also come from the command collection's category lookup. All of this should work so drawing feels interactive and snap guides line up.

clsMain has MouseLeave, which only disables mHoverTimer. Nothing passes pointer motion from the form on to the active command. The form now calls into the main class on every move, so it needs a matching entry point. That handler records mpntLastMouseMove and restarts the hover delay by disabling and then re-enabling mHoverTimer, so the snap hover only fires after the pointer has rested. It forwards the event to CurrentCommand only when the command implements IComInput, since other commands have no MouseMove to call. Finally it calls CheckStartObjectSnapThread so snapping tracks the cursor.

A command's MouseMove runs inside a UI event handler. If it throws, I don't want the exception to escape. Instead I report "Cancelling current command due to error: " plus the message through TextOut and call ComCancel, the same way a broken command is abandoned elsewhere.

The extension drawing for Circle and Arc passes Nothing as the ZoomPanHandler. Draw implementations such as the new grip Draw call ZoomPan.APOut directly, so the circle and arc Draw methods probably need a real handler too. I pass mZoomPanHandler, which is what ZP() exposes. Line extensions already draw from their own points and stay as they are. The context menu's categories read the default indexer with False. I switch to an explicit Categories(False) on mCommands, which also returns the names unsorted. The collection class still needs a check that it exposes that member.

Tests should confirm a few things. The zoom-window rectangle follows the cursor. Dragging in the zoom "in_ouT 1" state changes the zoom. A command that throws in MouseMove gets cancelled with the message. Circle and arc extensions line up after panning and zooming.